In the scripted scene driver, the mouse's resting state after a tap does not match its resting state after the stick is released. When no stick is held, a tap leaves the mouse position at the tap point, while releasing the stick moves it to zero. Between inputs the single touch should always settle the same way, so scripted scenes behave predictably.

The `Do` method treats the mouse as the single touch. In the tap case it presses, runs `Engine.Frame`, then sets `Input.mouseHeld` to whether `stickHeldAt` is non-null and `Input.mousePosition` to `stickHeldAt ?? p.Value`. The "stick" case sets the same two fields, but its fallback is `Vector3.zero`. So with no stick held, a tap leaves the pointer parked at `p.Value`, while releasing the stick sends it to zero. Any later frame that reads `mousePosition` while nothing is held then depends on whether the last command was a tap or a stick release. That inconsistency is the bug.

I'll move the shared logic into one small helper that both cases call. The helper holds at `stickHeldAt` when a stick is held, and otherwise releases to `Vector3.zero`. This keeps the two paths from drifting apart again. I'm choosing zero over the tap point because the stick path already uses zero, and an unheld touch has no meaningful position. A tap made while the stick is held should still return to the stick position with `mouseHeld` true. A test should pin down both cases: after a tap with no stick, `mouseHeld` is false and `mousePosition` is zero; with a stick held, both fields return to the stick.